When a module is reached over an APAX-5070 socket connection, with no local controller handle, a few system calls still go only through the local driver. These are SYS_SetLocateModule (blinking the module LED), OUT_GetSafetyEnable and OUT_SetSafetyEnable. Over a coupler they cannot do their job. Users managing remote APAX slots need to locate a module and read or switch safety-value behaviour the same way they can with a local controller. These three calls should work over the socket connection with the same signatures and return semantics as before.

Right now SYS_SetLocateModule, OUT_GetSafetyEnable and OUT_SetSafetyEnable each wrap an ApaxAPI call in Api(...). That path needs the local driver handle. When the object is talking to an APAX-5070 through m_adamSocket and m_adamCtl is null, the driver route is the wrong one. The other slot-level members being extended alongside already test exactly that condition, m_adamCtl == null && m_adamSocket != null. They then go through SlotCommand or SlotCommandValue, so I follow the same pattern here instead of inventing another transport.

The shared base now defines the message types. CMD_SET_LOCATE is 142, CMD_SET_SAFETY_ENABLE is 144 and CMD_GET_SAFETY_ENABLE is 146, following the scheme where a "set" sits two below its "get". For locate, I send the times value as the single parameter. The existing meaning (0 stops, 255 keeps blinking) is passed through unchanged, and the reply values are discarded. The safety-enable setter sends 1 for on and 0 for off. The getter uses SlotCommandValue and maps any non-zero first value to true. SlotCommandValue yields 0 on failure, so o_bEnable is false whenever the command fails. That matches the driver path, which also initialises to false. The returned bool is the socket result. The driver branches stay exactly as they are for the local case.

The summaries should record the command numbers and the 1-means-on encoding, so the wire protocol stays discoverable. A test with a fake socket should pin down four things. Locate must send 142 with [times]. Set must send 144 with [1] or [0]. Get must send 146 and decode 0 as false and non-zero as true. A failed command must return false with o_bEnable false. Another test should confirm the driver path is still used when m_adamCtl is present.